Opponent AI in the networked maze only behaves correctly when there is a single opponent. With two or more, node setup reads the wrong opponents' positions and probably runs past the end of the opponents array. Opponents also head for destination and start nodes that belong to other opponents. Each opponent's "can I see the player" ray also points along this script's forward direction rather than the opponent's own. Every opponent should get its own start node at its position and its own random destination, patrol between them, and look where it is facing.

The setup loop runs i from 0 to oppCount * 2. Even i places "nodeStart" + i at opponents[i], and odd i places a random "nodeDestination" + i, comparing it against opponents[i - 1]. So indices are counted in nodes, but the opponents array is indexed as if they were counted in opponents. For opponent 0 this happens to work. For larger i it picks the wrong enemy, and once i reaches oppCount it probably throws. The lookups later have the same mismatch. Opponent i looks up "nodeDestination" + (i+1) and "nodeStart" + i, which are correct only for i = 0. Opponent 1, for example, is sent to nodeDestination2, which is never created, or to nodeStart1, which is never created either.

I keep the node naming as it is, since Wait finds nodes by name and the names are what tie the two halves together. Instead I make the mapping explicit: opponent k owns node 2k (start) and node 2k+1 (destination). In the loop, both branches use opponents[i / 2]. Integer division gives the same opponent for the even index and the odd one after it, so the equality check against the start position compares with the right enemy. In Wait, the destination lookup becomes 2 * i + 1 and the start lookup becomes 2 * i. I update the loop comment to describe this ownership rule. The raycast should use opponents[i].transform.TransformDirection, so each ray follows that opponent's facing instead of the controller object's.

A test should create three or more opponents and check three things: no exception during setup, nodeStart2k sits at opponent k's position, and nodeDestination2k+1 exists. When an opponent loses sight of the player, its NavMeshAgent destination should be exactly its own node. Rotating one opponent should change only that opponent's ray direction.